Business rules are sometimes ordered wrongly when one carries a priority of -1, as Copy writes, and another has no priority. Separately, the object-type filter condition matches more objects than intended. Both should behave correctly so rules run in the right order against the right objects.

The comparer orders by priority by returning xPriority minus yPriority. A rule with no priority is given Int32.MaxValue. The comment claims this is fine while priorities stay non-negative, but it only checks one direction. If x is the missing priority, Int32.MaxValue, and y is -1, the subtraction wraps to a negative result. The comparer then reports the unprioritised rule as earlier. It is also asymmetric, which can break sorting. I'll compare the values and return the existing xLessY or xGreaterY results instead of subtracting. That handles any pair of ints, and I'll update the comment to match. A test should compare -1 with a rule that has no priority, in both argument orders. Each order should give the opposite sign.

The objectTypeFilterCondition joins its nested CompoundCriteriaItem entries with LogicalOperator.Or. That lets an object through when it satisfies any one of them. The filter is meant to require all of them, so the operator becomes And. A test should check that an object meeting only one nested item is excluded.